The board's animation timeline is exposed under a misleading name, `BoardBoundingSphere`, even though it returns a Timeline and not a bounding sphere. Related members also have unclear names. The timeline should be reachable as `Board.Timeline` so that tests and callers read correctly.

Today `Board.BoardBoundingSphere` returns the collection's `BoardsPlane`. That in turn returns the scene's timeline via `Jo9VFKBgs()`. Neither name says what the member is, and the render loop and the collection's `Add` add more unclear names on top: `DEYHm5vHg`, `pJO4PXaUk`, `GetScene` on timers, and `EmpgyStackAndAdd`. I'm renaming the board and collection members to `Timeline`, the scene accessors to `GetTimeline`/`SetTimeline`, and the render-side members to `Cameras`, `Items`, `GetTimer` and `Rewind`. This is a pure rename with no behaviour change. I'm not adding a second alias, because keeping the old names around would only preserve the confusion.

Every caller has to follow the rename, including the `AnimationSuspended` null checks and this test. The test pumps until `board.Timeline.Timers.Count == 0`, then steps `board.Timeline.Progress` frame by frame up to half of `AnimationDuration`, invoking `Render` each time. It should still pin down that both thumbnails end at alpha 127. That shows the rename leaves the crossfade intact. Other references to the old names probably remain in files I still need to check so the build compiles.